Several scripts cast `Vector3` values to `Vector2` explicitly where Unity already converts them implicitly, for example platform positions, spawn directions and overlap-circle centres. The casts are noise that clutters the code and trips analyzer or IDE "redundant cast" hints. Remove them with no change in behaviour.

In the platform's update logic, `direction` is assigned from `platformObject.transform.position` twice with an explicit `(Vector2)` cast: once before moving toward `target` and again after `Vector2.MoveTowards`. Unity defines an implicit conversion from `Vector3` to `Vector2` that drops z, so assigning to a `Vector2` variable already does exactly what the cast does. The same redundancy appears in the arm aim, item spawner, explosion powerup and no-matter-zone scripts. I'm dropping the casts and relying on the implicit conversion, rather than restructuring anything or switching the variables to `Vector3`. That would change what `Vector3.Distance(direction, target)` compares. Right now both operands are `Vector2` widened with z = 0.

The one thing to check is that every spot is an assignment to a declared `Vector2`, or a parameter typed `Vector2` like `Physics2D.OverlapCircleAll`'s point. Removing the cast from a `var` declaration or an overload-ambiguous call could silently change the type. Behaviour should be identical. A smoke test only needs to confirm that platforms still reach their targets and invert as before.